When a site's configuration turns on purchase order receiving thresholds, the Purchasing menu in the scheduler offers no way to reach the security settings for those thresholds. Administrators can see threshold filtering in the search, but they cannot manage who is allowed to work with it. The screen should appear under Purchasing, but only when receiving thresholds are enabled in the configuration.

Today the scheduler builds its menu through a series of AddScreen calls grouped by category. The Purchasing group ends with Vendor Discount Templates, Free On Board and PO Shipping Methods, and nothing registers a thresholds security screen. The search already shows threshold filters when the configuration enables them, so the menu is missing the screen that goes with that feature. I'll register FormReceivingThresholdsSecurity next to the other Purchasing entries. It follows the same create-then-Initialize(m_oDataAccess, Icon) lambda as Vendor Discount Templates. I'll place it behind m_oConfig.EnablePurchaseOrderReceivingThresholds so sites that don't use thresholds don't get a menu item that means nothing to them. The condition goes around the registration itself and not inside the form, so the entry never appears at all instead of opening an empty screen.

The test writes an encrypted config with EnablePurchaseOrderReceivingThresholds="true", starts the program with SkipAutoloader, and asserts that "Purchasing/Receiving Thresholds Security" is in window.Screens. A matching test with the flag off, asserting the entry is absent, would pin down the other half of the behaviour.